Two project-settings bugs need fixing. When the active project or workspace setting is an empty string, the active project is not resolved to the default project. Also, saving a shorter recent-projects list leaves older entries behind. Both should be fixed so the default project is found and the recent list reads back exactly as saved.

The fallback for the active workspace and project uses the null-coalescing operator. So an empty ActiveWorkspace or ActiveProject passes straight through as an empty name instead of becoming "Default Workspace" or Repository2.DefaultProjectName. Stored settings can probably come back as "" rather than null. Treating null and empty the same with string.IsNullOrEmpty covers both cases. A test should clear ActiveProject, create the "Default Project" folder and check that GetActiveProject's AnalysesFolder points into it.

SetRecentProjects writes Project1 onward and stops at five entries. It never clears higher-numbered values left from an earlier, longer list. After the loop I delete the remaining ProjectN values up to 5, passing false so a missing value is not an error. I still need to check that the loop's counter i matches the last index written, so the cleanup starts at the right slot. A test should save five names, then one, and expect GetRecentProjects to return only that one.